Error handling across the Phoenix DLL logs through a mix of severity names: Exception, ERROR_LOG and Serious. The logging enum now offers a single Error level, so callers still using the old names no longer agree with it. Every error log call should use the one Error severity, so that failures are recorded the same way everywhere.

In this seeker class, three catch blocks log at LogType.Exception. One catches InvalidOperationException, one catches OleDbException after showing the "Erreur" message box, and one catches a general System.Exception. The logging layer is being unified, and other files log the same kind of failure as ERROR_LOG or Serious. Those are all moving to LogType.Error, so this file has to follow or it will drift from the rest, and probably stop compiling once the old members are gone. I keep each catch as it is. The message text and `this` as the source stay unchanged, and only the severity argument changes.

Adding a new alias that maps Exception onto Error would keep this file untouched, but it would keep the split naming alive. Every remaining call to Exception, ERROR_LOG or Serious in the project still needs a search. A test should check that each of these catches writes an entry at Error level carrying the exception's message.